On mobile, the save sheet of the landing page offers neither saving nor HTML export unless the host explicitly opts in. Desktop users always get save from the File menu, so mobile users are shortchanged by default. Both should be available on mobile out of the box.

In EvnobexLandingPage, the EnableSave and EnableExport parameters are plain bools with no initializer, so they default to false. A host that never sets them gets a mobile save sheet with no save action and no HTML export. The doc comment on EnableSave does not mention the mismatch: the desktop File menu always allows saving, so mobile should too. The smallest fix is to initialize both parameters to true and leave them as parameters. Hosts that want to hide these actions can still pass false explicitly.

I'm choosing a default change rather than making the sheet ignore the flags, because that keeps the opt-out. I'll reword the EnableSave summary to say it matches the desktop behaviour. Any hosts that already pass true are unaffected. Hosts that relied on the implicit false will now show the actions, so that probably needs a look. A test should render the component without setting either parameter and check that the save and export entries appear, and that passing false still hides them.